Several places that strip modifier bits from a Keys value before mapping or comparing it use a bare hex mask instead of the framework's named constant. The same habit shows up with mouse-button checks and a fixed default width. Replace these magic numbers with named values, so readers can see the intent without decoding hex, and behavior stays exactly the same.

In this file, two places strip modifiers from a Keys value by AND-ing with a literal 0xFFFF. One builds nKey from a full keystroke such as Control|A; the comment there says the result is 0x41. The other strips bits before passing a bare virtual key to MapVirtualKey. Keys.KeyCode is the framework's mask for exactly these low key-code bits, so naming it keeps the result the same and states the purpose. I prefer it to a private constant because the enum already documents the meaning and lines up with Keys.Shift, which is used nearby. I cast it to long to match the existing long arithmetic.

Elsewhere, a key handler gets the same treatment with an int cast. The left-button test uses MouseButtons.Left, which lets its comment drop the hex value. The hard-coded partial width of 100 takes a named constant. A test should check that Control|Shift|A reduces to Keys.A and that plain keys pass through unchanged.